In land mode the voxel world streams ground chunks and object cells around the camera, but nothing fills those cells. The placed houses from the land model data never become models in the 64 m cells. No tree shapes exist for the cells to set out. Nothing indexes the trees and hedges, and the K9 bus and the Veksø S-train never start. There is also no quick way to tell how far a point or a chunk lies from the land arms. The Hedebo land route should show its houses, trees, hedges and traffic as the rider moves along it, streamed like everything else.

Today the file streams cells: jobs queue, live lists and step counters that resume across calls. It already has IndexTreesAndHedges, which puts trees and hedges into 64 m cells and keeps hedges as indices into hedgeOff and hedgeNear. In land mode nothing calls it, and no step assigns LM.Place entries to cells or builds treeKinds. The K9 bus and S-train builders exist but nothing runs them in land mode. The start reports chunks, trees/bushes/stones and buildings, and all three counts should come out positive. That needs setup methods that return those counts.

For houses I want a setup step that creates a parent transform and builds modelData from LM.Data. The key is the text before the first '|', and TryAdd keeps the first record for a name, as FbgModel does. Each LM.Place index then goes into the cell that holds its position, so the model is built only when that cell loads. I count only places whose name has a model. A placed house with no data is indexed but not counted, and the cell code probably skips it. I also need a helper that finds the cell for a world position and creates it on first use. Flooring with FloorToInt instead of casting is what keeps negative coordinates in the right cell. This step is also the obvious place to call IndexTreesAndHedges, BuildBusK9 and BuildSTog once. They have no natural owner otherwise, and since the cells create nothing eagerly, the bus and train stay idle until the camera comes near.

For trees I build five kinds of shared meshes: broadleaf, bush, pine, birch and rock, with a few variants each. They come from a seeded System.Random on course.seed, so every run looks the same. The cells pick from treeKinds rather than each building a mesh. This follows the Frederiksberg street-tree pattern (Broadleaf, VolMesh), but nothing is spawned here. The returned count sums the trees across objCells, so it depends on indexing having run first, and the call order matters.

The arm distance is the costly part. Chunk decisions need the distance from each chunk centre to the nearest arm segment. Measuring every chunk against every segment would be quadratic over the whole land grid. Instead, each LA segment measures only the chunks within farRange + 20 m of its bounding box, clamped to the ccw × cch grid. Chunks beyond that keep 1e9, which is fine because they are outside the far range anyway. An arm's segments run from Start[a] to Start[a] + Count[a] - 1 so segments never bridge two arms.

For per-point queries during column building, I file each segment into every 32 m bucket its box touches, stored as point pairs. ArmDistFast then scans only the buckets within maxD and returns at most maxD. The result is exact below maxD, because any segment closer than maxD crosses a bucket inside that square. Long diagonal segments get filed into extra buckets, which costs memory but keeps the query correct.

A test should run the real start and check that the log line reports positive chunks, trees and buildings. Through Column, it should check that the main loop and the "Lang" arm are grey asphalt at the road surface with no deco. Ground around placed models should be lawn, and fields beside the route should carry crops. Streaming should build and later drop cells with their trees, hedges and models as the camera moves, and the bus and train should run only near the camera. The caller that invokes these builders in land mode still needs a look.